The validation routines ValidaXML and ValidaSchemaXML still throw NotImplementedException, so callers cannot check an NF-e or a batch before sending it. They should validate against the schemas kept beside the DLL and report each error's line and position. The sample NF-e the tests build should then count as a valid document, not as a malformed one.

The test helper Ambiente.NFe builds a minimal NF-e around a generated chave. It has ide, emit, dest and a total with vICMS, vST and the given vNF, and it was enough while nothing read the XML's structure. Once ValidaXML checks that the root is NFe and runs the document against Schemas/nfe.xsd, this sample probably fails. An NF-e normally needs at least one det item and a transp group, and the helper has neither. I could skip validation in the tests or keep a second, valid fixture. But the batch and authorization tests already feed this helper into MontaLoteNFe and EnviaLote2G, so one realistic document keeps them consistent with any validation on that path.

I'll put a det with nItem 1 and a bare xProd between dest and total, and a transp with modFrete 9 after total, so the order follows the layout. The vNF value is still concatenated in the same place. Whether the schema we ship needs more fields, for example more of prod, still needs a look. A test should assert that ValidaXML with tipoXML 1 returns 0, qtdeErros is 0 and erroXML is empty for this sample. The helper's root begins with NFe followed by a space, which the root check accepts.